The crash report uploader deletes a queued report whenever the server answers with any 4xx. A 408 Request Timeout or a 429 Too Many Requests is temporary, so those reports are lost for good. They should be kept and retried later, the same way 5xx responses are.

Right now TryPostAsync returns true, meaning delete the report, on any success status. It also returns true for any code from 400 up to but not including 500. Transport errors, timeouts, redirects and 5xx responses return false, so the report stays for a retry. The problem is that the 4xx range is treated as "the server will never accept this." That is wrong for 408 and 429. Both say to come back later, not that the payload is bad. Rate limiting under a crash storm would wipe out exactly the reports we most want.

I want the smallest change: exclude 408 and 429 from the delete condition and update both comments so they state the rule. I am not honoring Retry-After here. That would need scheduling the caller probably doesn't have, and it still needs a look. A test should check that 408 and 429 return false and that 400, 404 and 413 still return true.